Once the opening story closes, the story UI can still pick up the loaded message table and start paging its text again as the story location goes away. The story text should advance only while the story screen is actually open, so the tutorial hands over cleanly to the first quest.

Today APEvent_VSequence_UI waits in Start until Messages.isLoaded reports the VSequence table. Event_The_Touch checks the same condition before it reads the next page. Neither check looks at whether the VSequence location still exists. The table can stay loaded after the story has closed, so a late Start, or a touch arriving during teardown, goes on to rebuild or page the story UI after it should be gone. I'll fold both conditions into one static isLoaded property: LocationEntityBase<VSequence>.getInstance() must be non-null and the table must be loaded. Start and Event_The_Touch both use it, so the two places can't drift apart.

I'm not unloading the table on close. Other code probably depends on it, and the location instance is the real sign that the story is live. The isEnd guard stays as it is. Tests should play the opening story by touch through to its end, check that control reaches the first quest, and check that no story page comes back. The viewer path from the boot menu needs a look too.